When a REST client sends a request in which a nested part or a collection is explicitly null, deserialization fails because the wrapper's setter dereferences the incoming value. Examples are DadosBasicos, Contato, Endereco and AuxiliarData. An explicit null should be tolerated the same way an absent member is, leaving the part as it was, so clients that emit nulls don't get errors.

Each DataMember setter in these REST wrappers either assigns value.sdt to the corresponding gxTpr_ property or calls value.LoadCollection on the collection held by sdt. That collection comes from a getter such as gxTpr_Auxiliardata, which creates it if missing. Neither path checks value, so a JSON null for, say, Dadosbasicos or Listarendereco throws during deserialization. Compare an absent member: the serializer never calls its setter, so nothing is set. The wanted behaviour is that null is handled like absence. The simplest consistent fix is to skip the assignment or load when value is null. I won't write null into sdt, and I won't clear the collection, because that would make null mean "erase". It would also diverge from the absent-member semantics the comments describe.

The same pattern appears in many other generated wrappers, both object parts and collections, so the guard goes into all of them. The comments that warn about the missing check get updated. A test should deserialize a payload with an explicit null nested object and a null collection, and assert there is no exception. It should also assert that the previous values, and the collection's null state, are untouched.